The error-reporting helpers in several classes of the supvwsuploc_ namespace each give the session manager and message object different local names (Manager, Sm, sessionContext, sManager, and so on). They should use one shared naming, so the copies read alike and are easier to compare and maintain.

In this file the helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager into a local called Manager. It then calls GetMessageObject into myMessages and calls AddMessage with the error number, message text, method label, an empty string and "5". Any failure, such as a missing session, a missing entry or a wrong type, ends in the empty catch. The same block is repeated in other classes, each with its own names for the two locals. That makes it harder to see that they are identical. I am settling on ISManager and IMsg, since one of the copies already uses IMsg.

This is a rename only. The cast, the call order, the arguments and the swallowing catch all stay as they are, so behaviour does not change. I also keep the local-variable form rather than pulling the block into a shared helper. That would touch more code than the naming problem calls for. The other copies need the same rename. A test only needs to confirm that a message is still recorded with the same five arguments when the session holds a manager, and that nothing is thrown when it does not.